A small cleanup of the gauge view class. The initialisation routine sets the current target value to 100 twice in a row. Model lookups pass their ulong defaults through explicit casts, which reads awkwardly. The cleanup should leave behaviour exactly as it is now.

In the setup routine, _currentTargetValue is set to 100, then _currentValue, then _currentTargetValue is set to 100 again before Show(). The second write is dead, probably left over from an edit. Dropping it changes nothing because nothing reads the field in between. The other calls to look at are Model.Get("TickInterval", (ulong) 0) and Model.Get("KfValue", (ulong) 100). Here the cast is only there so the generic lookup infers ulong rather than int.

I'll swap the casts for the 0uL and 100uL literal suffixes. They give the same type, so Get still infers ulong. Both the comparison with _currentTargetValue in OnTick and the 0.001f millisecond scaling for _tickTime keep their meaning. I'm not considering any wider refactor; this is purely tidying. No test is needed beyond confirming that the project still builds and that the tick easing behaves as it did.